DestructibleStatCondition takes an ignoreSelf argument in its constructor but never uses it. Aura-based stat conditions that should skip their own source destructible may still apply to it. The flag should actually take effect so aura behaviour matches what callers ask for.

The DestructibleStatCondition constructor takes ignoreSelf along with aura and auraLane. It only forwards abilityEffect, amount, duration, aura and auraLane to the DestructibleCondition base, and the doc comment even says so. The constructor body, at least at its start, stores statType and disable and does nothing with ignoreSelf. Unless something later in the body handles it, the caller's choice is silently dropped, and the condition probably behaves as if ignoreSelf were false or whatever the base defaults to.

The simplest fix is to hand ignoreSelf to the base call. The base probably already has an overload or optional parameter for it, since it owns the aura fields. That is better than storing a copy here, because the aura targeting logic that decides who is affected probably lives in the base. I need to check that the base signature really accepts ignoreSelf in that position, and I'll update the summary comment to match. A test should build an aura condition with ignoreSelf true and check that the source destructible is excluded. With false, the source should still be included.